Every place that changes the player's score has to repeat the same lock-and-modify block on the user context by hand. The Player timer, the treasure dialog buttons and the checkpoint-style award in another class all do it. That is easy to get wrong or forget in new code. Score changes should go through one place that always protects the counter, because the timer deducts points off the main thread.

Right now Player's OnTimedEvent runs on a System.Timers.Timer thread-pool thread. Each second that isInCollision is true, it locks UserContext.Instance and decrements Scores. The treasure-dialog "Szukam dalej" button and the dialog-closing path each take the same lock to add 10. Another class adds 5 the same way when it first sets passed. The locking is correct, but it lives at every call site. Any new award written as a plain Scores += n would race with the timer's decrement.

I'll move the lock into UserContext as an AddScores(int points) method that locks on this and adjusts Scores. Each call site then becomes a single call. A negative argument covers the timer's penalty, so one method is enough. I keep locking on the instance itself rather than adding a private lock object. Any code elsewhere that still does lock(UserContext.Instance) then stays mutually exclusive with the new method. I'll also update the comment in Start so it no longer describes an inline lock. Reads of Scores, for display or saving, are still unlocked and probably need a look. A test should hammer AddScores from several threads with mixed positive and negative values and check that the final total is exact.